Removing a sub-application link from a user that doesn't exist currently fails in an unhelpful way. The lookup comes back null and is passed straight to the EF Remove call. Callers should instead get a clear not-found error ("UserApplicationNotFound"), matching how the related user-app service reports a missing link.

In this service the removal method looks up the UserManageApp row by applicationId, userId and appId with FirstOrDefaultAsync. It passes the result straight to _dbContext.UserManageApp.Remove and then SaveChangesAsync. When no row matches, userApp is null. Remove then throws a generic argument error instead of anything meaningful. If it got past that, userApp.Id would also fail further down. The sibling UserAppService is getting the same guard, throwing NotFoundException("UserApplicationNotFound"). I want both services to behave the same, so callers can map the failure to a not-found response.

The fix is a null check right after the query that throws NotFoundException. That needs an import of GALREVAN.Framework.Common.Exceptions. Returning an empty Guid silently would hide caller mistakes, so I'm not doing that. A test should remove a link that was never created, or remove one twice. It should assert NotFoundException with message "UserApplicationNotFound", and check that no save is attempted.